The text-driven host can only click or press a GameObject by its path. It never moves the pointer, so anything that reads where the touch lands, such as the Minecraft level's block placement zone, which picks a cell from the screen point, cannot be driven from script lines. Tests have to set the mouse position and call the engine directly. I'd like click and press to accept an optional screen point after the path. Without one, the touch should land on the object itself, so that scripted sessions reproduce what a real finger does.

Today the runner splits a line into a command, a path and the rest. It accepts "click" and "press" only when there are exactly two words, calling EngineHost.click or EngineHost.pointerDown on the found GameObject. Input.mousePosition is never touched. Whatever the pointer last held, or its default, is what position-reading handlers see. That is why the block-placement test sets the mouse position and calls pointerDown on the zone by hand instead of going through run.

I'll give click and press an optional "X Y" tail. The third word is already the unsplit rest of the line, as "type PATH TEXT" shows, so I split it on spaces. I treat it as a pointer only when it has exactly two parts and both parse as floats. Otherwise the line still falls through to the "Unknown line" message. Plain two-word click or press also sets the pointer, to go.transform.position, which for screen-space UI is probably its pixel position. I prefer that to leaving the stale position, because a click should land where the object is. The assignment is guarded by go, so a bad path still reaches the "No GameObject" message without side effects. The "type" command also reads the third word, but I only set the pointer for click and press, so typed text that happens to look like two numbers is left alone. "release" stays as it is and keeps whatever point the press set, which matches a finger lifting where it went down. I'll update the class summary and the usage hint to show the optional point.

Tests should drive the placement zone entirely through run lines: "press PATH x y", then "frames N", then "release PATH". They should check that cells are mined or filled at the computed x. I'll also check that existing two-word clicks elsewhere still work.